Typing a place name that contains "&" or "#" into the place finder should still bring back the right suggestions. Today there is no check that the locator receives the whole typed text. If the text is cut at such characters, users searching for names like "Bread & Butter #2" get wrong suggestions or none. A test should hold this in place.

The place finder gets its suggestions from `LocatorService.SuggestAsync`, which queries the locator's GeocodeServer. My worry is how the typed text goes into the request URL. If it is joined into the query string without escaping, an "&" starts a new parameter and a "#" starts a fragment the server never sees. The locator would then only get "Bread ". I still need to look at how `SuggestAsync` builds its request and make sure the text is escaped as a single query value. Whatever that code does, a test against a real HTTP round trip is what will pin the behaviour down.

The test suite already uses `PortalListener` to stand up a local endpoint. I'll point a `LocatorService` at it under an "arcgis/rest/services/World/GeocodeServer" path. The handler will capture `request.QueryString["text"]` and answer with a one-entry suggestions JSON. I'll call `SuggestAsync("Bread & Butter #2", null, 0, CancellationToken.None)`. The test asserts two things. The server must decode exactly "Bread & Butter #2". The result must parse into a single suggestion whose `MagicKey` is "k1". That covers both directions: the request is sent correctly and the response is read correctly. The test file needs a using for the `ESRI.ArcGIS.AppCore.Infrastructure.Common` namespace, where `LocatorService` lives.